In a match, the in-game camera never centres on the board or frames it once the board has been built, because the events it waits for are never sent. The camera should settle on the board as soon as it is ready, so that camera follow, drag and zoom start from a sensible view.

EventEnum defines SET_500 and UPDATE_TARGET_CAMERA as their own strings. As I read it, the in-game camera listens under those names to centre on the board and then frame it. GridManager, though, announces a finished board with EventNames.GridLoaded, which is probably why nothing reaches the camera. I could make GridManager also send the two old names. Pointing both constants at EventNames.GridLoaded is simpler, because then the one message that already goes out drives both steps. A doc comment on SET_500 will record why they share the value.

Two listeners now fire on one message. Their order matters: centring has to happen before framing, and I still need to check that the registration order gives that. The test host also needs a real camera rig, built with InGameCamera, its child camera, the shake Animation and a disabled TweenPosition. I will add one to the game setup. A test then starts a hot-seat game and checks three things: the camera follows a moving unit and stops once the unit arrives, a left-drag moves the target left, and scrolling brings the camera closer to its target.